On a cost adjustment bill, the right-click action "刷新单据库存" (refresh bill stock) does not pick up the stock of the department the bill names. The current-stock amount should be looked up for the bill's own department (its export field). This matters because adjustment amounts should reflect what is actually on hand there, and today they come out wrong.

The refresh handler builds ls_organ and then matches it against cur_stock.depart. The null check is made on the "export" column, but the value is read from "depart". So the check and the value come from two different columns. On a cost adjustment bill the department is entered as export, so the lookup probably runs with the wrong department or an empty one, and the stock amount is never refreshed from the right row. The fix is to read "export" in the same place the null check already looks. That way the guard and the value agree. I also want to correct the comment there, which describes the mismatch rather than the intent. I still need to check whether any bill type that shares this handler truly relies on "depart". Nothing visible suggests that.

The test inserts a cur_stock row of 10 for TP01 at department TPD, along with a provider_price entry. It then creates an APP_140211 bill with export TPD and amount 4, answers the confirmation dialog, and runs the refresh. It asserts that costadjust_chi.amount becomes "10.000". That pins down that the refresh replaces the entered 4 with the department's stock of 10.